The device configuration code hard-codes the number 32 in several places, and it means two different things: the number of key slots in the keys block and the number of device slots in the RS485 block. Nothing ties these literals to the block definitions they depend on. If either block's size changes, or someone edits one literal and misses another, the owner-name array, key lookups, key writes and device list reads and writes would disagree. Each limit should come from its own block's definition, and current behaviour must stay exactly the same.

Today the literal 32 is used in two unrelated roles. In the key path it sizes `KeyOwners`, bounds `KeyTextGet` (only `idx < 32` returns text), and guards the write into `blockKeys.Keys[idx]`, so an idx of 32 or more passes the duplicate check but is never stored. In the RS485 path it caps the loop that packs `this.Devices` into the block (`index >= 32` breaks), bounds the loop that clears the remaining slots to zeros with type Unknow, and bounds the loop that reads `rs485blockDevices` back in SetDevices. These limits exist only because the two blocks have fixed slot counts. Keeping them as bare numbers hides that dependency and makes the two meanings look the same.

I want each use to name its own source: the key sites take the key count from `DeviceBlockKeys`, and the device sites take the device count from `DeviceBlockRs485`. I'm using two constants and not one shared "32", because the numbers only match by chance. The block types probably also need to size their `Keys` and `Devices` arrays from these same constants, so the layout and the loops can't drift apart. I still need to check how those arrays are declared, and whether the constants already exist or have to be added there. The comment beside `KeyOwners` still says 32 and should be checked so it stays accurate.

Behaviour must not change. A test should pin down that `KeyOwners` has one entry per key slot, that key text is returned for the last valid index and not for the next one, and that writing a device list fills every RS485 slot and zeros the unused ones. It should also check that SetDevices reads all slots, and that each constant equals the length of its block's array.